When a probe names no original, OpenOriginalCatalog still falls through to asking for the original media, even though retained catalogs exist. The original media then decide what gets opened. A missing probe should be challenged whenever retained catalogs remain, so maintenance never opens an original that the retained catalogs do not vouch for.

Today OpenOriginalCatalog resolves the probe. In the branch where it finds the probe's catalog, it challenges another build or licensed release. It then opens the retained archive under Cache if one exists. When that branch is not taken, and probably when the probe simply is not there, control goes straight to the original-media path. That path either challenges with "maintenance_original_required" or calls originalMedia for the target. So a session that still holds retained catalogs can end up opening whatever the media supply for a probe that none of those catalogs name. The release and mode checks after the media call compare against the probe's catalog, and that catalog does not exist in this case.

I will add an else to that branch. It throws MaintenanceRequestChallengedException("original_probe_missing") when Authority().Catalog.Count is not zero. An empty authority catalog keeps the media fallback, which is the genuine first-install or no-retained-state case. I am not rejecting every missing probe, because that would break that case. The summary comment needs to describe the new challenge. Tests should pin down three things. A missing probe with a non-empty catalog is challenged with that code and originalMedia is never invoked. A missing probe with an empty catalog still reaches the media. A found probe with a retained archive behaves as before.